Resetting a connection string builder leaves stale state behind. The base dictionary keeps old pairs after Clear, and looking up an undocumented prefixed key a second time fails because the key is already recorded. Clearing should fully empty the builder, and repeated lookups of such keys should succeed.

Right now the Clear override only resets PropertyManagerInternal and nulls out _undocumentedProperties and _userInputProperties. It never calls base.Clear(), so the pairs held by the underlying builder dictionary outlive a reset, even though the comment says the base ConnectionString setter calls this before applying new pairs. Separately, in the prefixed-key branch, UndocumentedProperties.Add(key, ...) runs on every lookup. Dictionary.Add throws on a duplicate key, so a second TryGetValue for the same undocumented key probably throws instead of returning true.

I'll call base.Clear() first in the override so the builder really starts empty. In the lookup I'll check ContainsKey: if the key is already recorded, I'll hand back the stored value rather than the converted null; otherwise I'll record it as before. Using an indexer set would also avoid the exception, but it would overwrite an earlier stored value with an empty string. Tests should do two lookups of the same prefixed key, and should clear the builder and then check that it has no keys left.